The project no longer builds against the current OxyPlot release. The plot code still uses the old OxyPlot API: the RefreshPlot refresh call, IDataPoint point lists, direct assignment of a model's Series and of a LineSeries' Points, and the old HorizontalAlignment/Position properties on text annotations. Several files also carry `using` directives for namespaces that are unused or no longer referenced, such as XamlToys and System.Management. The code should compile and redraw spectra exactly as it does today.

In this file, each handler that changes the MS1 fragment index calls Model1.RefreshPlot(true). So do the code that rebuilds the MS1 view and the reset handler, which resets Model2's Axes[1] and Axes[3] and then calls Model2.RefreshPlot(true). After each refresh, data_RD's height is nudged by 1E-10 to force a layout pass. The newer OxyPlot drops RefreshPlot. Its replacement is InvalidatePlot(bool updateData), and passing true keeps the same meaning: re-read the series data, then redraw. So I replace every call one for one and keep the argument. The height nudge stays as it is, because it solves a separate WPF measuring issue. I'm not adding a wrapper or extension method that brings back RefreshPlot. A shim would hide the API move and leave two spellings in the codebase. The same rename is needed across the other windows and the FDR plot, and the FDR plot keeps its false argument.

The upgrade also breaks other code. Point lists become List<DataPoint> and are filled with AddRange. Model.Series is an ElementCollection, so it is cleared and refilled instead of reassigned. Text annotations use TextHorizontalAlignment and TextPosition. Here I also drop the `using` lines for XamlToys and System.Management, which this file probably no longer needs. A check should confirm that the build passes and that changing the fragment index or resetting the axes still redraws the plot at its current size.